The chart designer tests split into very small facts that each build their own ChartControl. One fact checks only that the chart, diagram and axis resolve to the right models, and the next builds a fresh chart to test property-grid editing and undo. Please merge them into one scenario that builds the chart once and reads clearly end to end.

Right now ModelsOfChartDiagramAndAxis creates a chart and asserts through ModelHelper.GetModel that chart.Chart maps to a ChartModel whose ChartElement is that chart, the diagram to an XYDiagramModel, and AxisX to an AxisXModel. Then GridSetsPropertyAndCommandManagerUndoesIt calls CreateChart again. It builds a ChartDesignerController, checks that the property grid selects the axis model, sets StickToEnd through TypeDescriptor, and undoes that through the CommandManager. The model-mapping checks are really the setup for the grid test, so I fold them into the start of GridSetsPropertyAndCommandManagerUndoesIt and drop the separate fact. The sibling designer test file is getting the same kind of merge, where SeriesAndPoints and TitlesPanesAxesAndStrips become one scenario.

Since the merged test already has the XYDiagram local from the model checks, the later line that recasts chart.Diagram becomes just diagram.AxisX. That holds only if the controller doesn't swap the chart's diagram instance. I think it doesn't, because the grid edit is expected to land on that same AxisX, but it's worth a look. The test still has to pin down that the axis model is the grid's selected object, that StickToEnd becomes true after the edit, and that Undo sets it back to false. Nothing else in the file needs to change.